Opening a minigame's building panel corrupts the stored sprite lists for cooking, hacking and football. Whatever the panel adds to its working list ends up in cocinaSpr, hackingSpr or futbolSpr and carries into later openings. Each opening should start from the original sprites.

Right now spriteTemp is first set to a fresh empty list. It is then reassigned to cocinaSpr, hackingSpr or futbolSpr, depending on which flag the MiniGame component has set. That assignment shares the reference, so spriteTemp and the field are the same object. The existing comment admits this. Anything that later appends to spriteTemp, probably the building panel, changes the serialized per-category list, and the list grows each time the panel opens.

I'll build spriteTemp with the List<Sprite> copy constructor from the chosen source. That is a shallow copy, which is enough because the Sprite assets themselves are shared and not modified. The order of checks stays the same: cooking, then hacking, then football, and the empty list remains when no flag is set. The comment needs updating to say the list is a copy. I still need to check for any other place that assigns these lists by reference. A test should open the same minigame twice and check that the source list count does not change and the panel shows the same sprites both times.